The lane window's sensor enable menu has two problems. Its title shows the designer's untranslated placeholder instead of the localized "Disable Sensor" text. Its per-sensor items also give no visual sign of whether a sensor is currently disabled. An operator should be able to open Hardware Setup > Disable Sensor, see each sensor's state at a glance, and toggle it. A click disables the sensor, and the next click enables it again. Each toggle asks for a restart and is saved in the lane's file.

SetText fills m_text with placeholder keys, such as "@Tools Menu" and "@Help Menu", mapped to localized defaults. It runs SetDesignerTexts over the controls and components, then assigns the tool bar titles explicitly. The sensor enable menu, tsmiSensorDisableMenu, has no entry, so its title never gets a real text. Whichever placeholder the designer uses is then shown untranslated. The fix follows the existing pattern. I add "@Disable Sensor" mapped to Selmerix.Localization.Str.Disable_Sensor.Command and set tsmiSensorDisableMenu.Text from GetText. I use .Command rather than .Dflt because this is a menu action; that member probably exists and needs a check. The doc comment on SetText should also mention the new menu title.

In the loop that builds one ToolStripMenuItem per sensor from config.SensorConfiguration, items carry the sensor index in Tag and route clicks to Event_tsmiSensorEnables_Click. Nothing draws a check mark, though. Setting CheckOnClick = true lets WinForms flip Checked on each click, so the item reflects the toggle immediately without handler code. The alternative is to set Checked by hand in the click handler. That duplicates state, and the drop-down-opening handler is probably where Checked is synced from the saved Enabled flag anyway, which I should confirm. If CheckOnClick flips the item but the handler's restart prompt is declined, the mark could diverge; I need to look at how the handler reacts to a declined prompt.

The sensor buttons should also start with Enabled taken from the configuration, so a disabled sensor looks disabled after the restart. A test should open the menu twice, click the first sensor's item each time, and answer the restart box. It should then assert the menu text is "Disable Sensor" and the saved Enabled flag goes False, then True.